Both filename-sanitising routines in this file check for reserved Windows device names (such as "nul" or "con") twice: once before the 8.3-suffix rewrite and trailing-character trimming, and again afterwards. The late check already covers every case the early one catches, because a reserved name still reaches it intact. The doubled logic is confusing and invites the two copies to drift apart. Each routine should decide about reserved names in exactly one place, after all the trimming is done. The sanitised output for any input should stay exactly as it is today.

In the first routine, the code trims trailing dots and spaces. It then runs reservedNamesRegex against the name without its extension and prefixes "_" on a match. Next it rewrites "~digits" runs when the base name ends in one, trims trailing underscores and spaces, and runs the same reserved-name check a second time. The routine around safeFileName follows the same pattern, applying the regex to the whole string both before and after the 8.3 handling and trimming. The comment on the second check says it exists because trimming can leave a bare device name behind.

If the late check is kept, the early one adds nothing I can find. A name that is reserved at the start, such as "nul.txt", does not end in "~digits". The trailing "_ " trim does not touch it either, because by that point it already ends in neither character. It therefore reaches the late check unchanged and gets the same single "_" prefix. A name that only becomes reserved through trimming, such as "com1_", is caught only by the late check anyway. The early prefix also cannot be undone later, because only the end of the name is trimmed. So I will delete the early check in both routines and keep the post-trim one as the single place that decides. I will move the "nul.txt" becomes "_nul.txt" explanation onto it and reword its comment so it no longer says "again". In the first routine, filenameNoExtension is now first declared at the 8.3 step, so that step needs a var declaration.

I will not go the other way and drop the late check, because that would bring back the bare-name-after-trim bug. I will also not merge the two routines here, since that is a larger refactor. The parts of each routine between the 8.3 rewrite and the underscore trim are not shown in these hunks. I still need to confirm that nothing there depends on the early prefix having been applied.

Tests should cover both routines. They should check that "nul.txt" yields "_nul.txt", that "nul" yields "_nul", and that "com1_" yields "_com1". They should also check that a reserved name never gets a double underscore prefix, and that "report~1.pdf" still becomes "report_1.pdf".